While a text object is being dragged on the diagram, its text stays drawn at the original position and does not follow the moving outline. Text should track the object during a drag. Rendering also leaks a brush on every draw, which it should not.

Render(gfx, rect) is passed the rectangle to draw into. During a drag that is the moved rectangle, not the stored Rectangle. The text placement comes from GetTextRectangle(gfx), which is computed from the object's own stored position, so it ignores rect completely. The outline moves with the mouse while the string stays behind. I could rework GetTextRectangle to take a rectangle, but other callers probably rely on it as it is. The smaller fix is to shift the computed textRect by the offset between rect and Rectangle, in X and Y, before it goes into GetAlignedRectangle. When nothing is being dragged, rect presumably equals Rectangle, the offset is zero and drawing doesn't change.

While I'm here, DrawString builds a new SolidBrush on every call and never disposes it, which leaks GDI handles. I'll wrap the brush in a using block. A test should render the object with a rect offset from Rectangle and check that the text bounds move by that same offset. The rich-text sibling's invalidation math probably needs a look as well.